The WMS stock transfer test looks its item up by the code BOLT, but other test classes also create items coded BOLT in the same shared test database. Depending on which tests ran first, the transfer can resolve BOLT to a different item, so the assertions expecting item 941 in the transfer detail and stock ledger fail intermittently. The test should transfer an item whose code no other test uses, so the posted document and ledger rows always land on a known item ID. It should pass whatever else has run against the database.

The setup helper that builds the WMS payload seeds a business transaction class and type (910, store 931) and sets STOCKUOMID to 961 on items 941 and 942. It then returns JSON carrying whatever ItemCode it was given. The success test calls it with "BOLT", runs StockTransferWMSAsynchProcess and checks three things. The result must be "Record saved with :WMS/00001". A mail whose subject contains "Stock Transfer WMS POST Success" must arrive. One TMMHEAD/TMMDETAIL row and one TSTOCKLEDGER row must exist for transaction type 910, both naming item 941.

The weak point is that the BLL resolves the item from its code, and BOLT is not unique across the test suite. Other classes insert their own items coded BOLT. Once several of those rows coexist, the lookup can return any of them, and which one it returns probably depends on insertion order or on how the query plan happens to run. When it picks another BOLT, the ITEMID in the detail and ledger rows differs from 941 and the test fails, even though the transfer logic did nothing wrong.

I could rename item 941's code, but other tests in this class probably rely on 941 being BOLT, so I would only be moving the collision elsewhere. Tightening the lookup in the BLL is out of scope for a test-isolation problem. So I will give this test its own item instead. The setup inserts item 943 with code WMSBOLT, name Bolt and STOCKUOMID 961 already set, so it needs no separate update. The success test passes "WMSBOLT", and its expected rows change to "WMS/00001 931 943 4 961" for the detail and "WMS/00001 943 931 4" for the ledger. The helper keeps its ItemCode parameter, so any other tests that pass a different code, for example to exercise an unknown-item path, are unaffected. I'll add a short comment explaining why the code is distinct.

The insert uses ON CONFLICT DO NOTHING because the helper may run more than once against the same database. A second insert must not fail. One caveat is that if some other test had already created ITEMID 943 with a different code, the insert would silently be skipped and the lookup by WMSBOLT would find nothing. 943 looks unused by the fixtures I know of, but that is worth a grep before I rely on it. The bare conflict clause also means a collision on any unique constraint is ignored, which is the behaviour I want here.

Inserting explicit ITEMIDs interacts with any code that assigns item IDs through the auto-number table. The label save numbers its MITEM, MITEMALIAS, MITEMOU and MITEMPARTY rows by auto-number. If its counter starts below IDs that tests insert directly, it can collide with them. That label test therefore needs its MAUTONUMBER keys seeded to at least the current maximum of each table before it saves. The multi-process report test's input item and resource assertions also depend on row order, and they should compare sorted values instead. Both are the same kind of cross-test ordering fragility.

The test should pin the exact document number, the store, the new item ID 943, the quantity 4 and the UOM 961 in the detail row. It should pin the matching ledger row under OBJECTTYPEID -1899997952, along with the success message and the success mail. With a code that no other test uses, those assertions become deterministic whatever ran before.